A bounded-context specification wraps an entity specification, but callers holding a bounded-context object cannot validate it through that wrapper. They have to reach past it to the inner entity specification. Validating a bounded-context instance directly, with the usual validation summary, should be possible through the wrapper.

Right now BoundedContextSpecification<TBoundedContext, TEntity> only stores the ISummarySpecification<TEntity> it receives in its constructor. It exposes no IsSatisfiedBy or Validate taking a TBoundedContext, so the wrapper carries no validation behaviour. The container class that builds these wrappers has the same gap: it hands out wrappers but offers no per-action validation. I'll add IsSatisfiedBy and Validate overloads that take TBoundedContext, cast to TEntity and delegate to the inner specification, returning IEntityValidationSummary. That needs the Summaries namespace imported. The container gets matching per-action overloads.

A direct cast is the simplest choice, and it probably relies on the bounded-context type being the entity or deriving from it. A mismatched object will throw InvalidCastException. The container's own comment says the inner specification may be null when the action's specification isn't a summary specification. In that case these calls would throw a NullReferenceException, so that case still needs a look. A test should check that Validate through the wrapper returns the same Passed result and messages as the inner specification.